When a report has several fixed header rows, every header row repeats the column's full caption, line breaks and all. So a day's columns can't show the day above the sub-captions 充值 / 消费 / 余额. Each caption line should instead get its own header row. Captions on a single-header grid should look as they do now.

Today SetupFlex writes col.Caption into every fixed row for each displayed column, from row 0 to vs.Rows.Fixed - 1. A multi-line caption such as a day over "充值" therefore shows up whole in each header row. Merging the fixed rows can't make the day group across the day's columns, because the cells differ per column. I want to split the caption on vbCrLf, vbCr and vbLf and put line r in row r. When there are more rows than lines, the last line repeats, so a one-line caption fills every header row the way it does now and identical cells can still merge. I do this only when vs.Rows.Fixed > 1. With a single fixed row the full caption stays as it is, so existing one-row layouts don't change. Splitting with StringSplitOptions.None always yields at least one element, so the index is safe even for an empty caption. The summary comment should mention the one-line-per-row rule.

A test should check rows 0 and 1 of Supply2, Consume2 and EndAmount2. All three should read "2日" in row 0, and 充值, 消费 and 余额 in row 1. The report format behind it probably needs its captions set up with those line breaks, which still needs a look.